On this report form, the second group of controls (label4, label10 and the ones after them) gets disabled whenever the group above it is disabled, even when box 9 is non-zero and box 5 is below box 9. Each group should be enabled or disabled by its own box condition alone.

Right now isEnabled is carried over from the earlier block that sets chkCredit02, chkReason02 and the rest of the first group. The check on dec8 and dcGIT has an empty true branch, so it can only clear the flag and never set it. The comment even says so: the second group is on only when the first group is on as well. So if the first group's condition fails, label4, label10 and the controls after them stay greyed out even when dec8 is non-zero and dcGIT is below dec8. That coupling is the bug.

I'm going to assign isEnabled = true in that branch so the flag is set fresh from this group's own test. I'm keeping the shared variable and not adding a second flag, because the controls that come next already read isEnabled. The comment has to change to say the group is now independent. A test should cover box 9 non-zero with box 5 below it while the first group is disabled, and should also pin down that box 9 = 0, or box 5 equal to box 9, still disables the group.